The JPK invoice export produces wrong output in two places. The seller address in P_3D runs the house or apartment number straight into the postal code with no space, while the buyer address in P_3B is formatted correctly. Worse, when an invoice uses a tax exemption (P_19 is true), the legal basis for it is never written to the file, even though the tax rate carries a legal description. Tax authorities expect that justification to be present. The seller address should match the buyer format, and the exemption basis should appear in the export.

Two separate defects sit in the JPK invoice builder. The first is in the P_3D element, which builds the seller address from `site.Address`. The interpolated string puts the optional "/apartment" part directly before `site.Address.PostalCode` with no separator. For example, "Street 12/3" followed by postal code "00-001" comes out as "Street 12/300-001". The P_3B buyer line, built a few lines above from `invoice.Recipient.Address`, has a space at that point. The fix is to add that one space so both addresses read the same. No other part of the P_3D string needs to change.

The second defect matters more. In the exemption branch, `P_19` is added as true. Then, for each legal type (Directive, Law, Regulation), the code checks `taxRates` and creates a new `XElement` holding the `LegalDescription`, but it never attaches that element to anything. Each one is built and thrown away, so `element` only ever gets `P_19` and none of the P_19A or P_19B children. The fix is to wrap each creation in `element.Add(...)`, the same pattern already used for `P_19` itself and for the false branch. I am keeping the existing structure of `FirstOrDefault` null checks rather than rewriting it. Doing a single lookup per type would be tidier, but this change should stay about getting the output right. The Regulation case also emits under the P_19B name. Whether that is the right element for regulations still needs a check against the schema, and I will raise it separately.

There is an edge case now that the elements really are attached. If an invoice has both a Law and a Regulation rate, two P_19B elements will be emitted. Before, this never showed up because nothing was added. The element order also depends on the order of these `Add` calls, and the schema may be strict about ordering. Both points are worth confirming against the XSD.

Tests should cover several things. P_3D should contain a space before the postal code, both with and without an apartment number. An exempt invoice with a Directive rate should produce P_19A containing its `LegalDescription`. A Law rate should produce P_19B. A non-exempt invoice should still produce only P_19 set to false.